When an administrator is on another screen, such as Edit, and switches the user to Operator, the application goes back to the Test screen, but that screen is not reread. If the channel file changed in the meantime, the Test screen keeps the old channel list. This can leave an operator testing against stale channel settings. Switching to Operator from another view should show the Test screen with its data freshly loaded, exactly as clicking the Test button would. The Test button should also end up checked.

In the operator branch of the user-menu handler, the code checks whether m_GuiStatus is already Test. If it is not, it sets the status to Test and sets toolStripButtonTest.CheckState to Checked. It unchecks the Analysis, Edit and Device buttons and hides the other panels. Then it calls toolStripButtonTest.PerformClick(). As I understand the Test button's handler, it returns at once when the button is already checked. Checking it beforehand therefore turns the click into a no-op, and whatever the handler rereads, including the channel CSV into m_CsvChannelInfo, is skipped.

I could make the handler reload even when the button is checked. That would change behaviour for an ordinary click on an already active Test button, and would probably cause needless reloads. The narrower fix is to stop pre-checking in the operator branch and leave the check to the click handler. The comment there should say so, so nobody adds the line back. Setting m_GuiStatus early stays as it is. I still need to confirm that the handler's early return looks at the button's check state and not at m_GuiStatus, or the click would be skipped anyway.

The existing administrator/operator test is the natural place for coverage. It should move to Edit first and then write a Channel.CSV into PatternFileFolder whose first channel is named CHX. The pattern folder has to be created first. After it switches to Operator, the test asserts that the Edit, Device and Option buttons are hidden, that toolStripButtonTest is Checked, and that m_CsvChannelInfo[0].ChannelName is "CHX". The finally block deletes the CSV along with restoring the config.